The copy constructor of UAEndpointDataTypeSchema sets up its own endpoint descriptor, operation factory and built-in type cache seeds. It repeats what the main constructor does. If that setup ever changes, copies could quietly start to differ from freshly made schemas. Copies should be initialized exactly the way a new schema is, with a fresh cache.

Today the copy constructor sets EndpointDescriptor to a new UAEndpointDescriptor built from the source's. It sets _operationFactory to a new UAOperationFactory built from the source's. It then writes the BaseDataType entry as null and the Structure entry as a successful ExtensionObject result into _builtInTypeResultDictionary. Its own comment says these are the same seeds the other constructor adds. That means the seeding is kept in two places that have to stay in sync by hand.

I'll chain to the constructor that takes an operation factory and an endpoint descriptor, passing it the freshly copied pair. The cache is then seeded in one place, and the copy still gets its own fresh cache rather than the source's entries. Keeping the manual assignments would only hide future drift. The sibling class gets the same treatment. I should check that the target constructor does nothing beyond what the copy did before, such as validating arguments or doing extra setup that a copy shouldn't repeat. A test should confirm that a copy resolves BaseDataType and Structure like a new schema. It should also confirm that entries cached in the source do not appear in the copy.